In the xCBL 3.5 tax element mapping, `TaxTypeCodedOther` is registered with type void, while every other "Coded Other" element is registered as string. The free-text value of `TaxTypeCodedOther` should be handled as a string, the same as its siblings, so that other tax types can be read and written reliably through the typed API.

In the local element dictionary for the tax type, every coded element and its "Other" companion maps to `typeof(string)`, for example `ReasonTaxExemptCoded`/`ReasonTaxExemptCodedOther`. `TaxTypeCoded` also maps to string. `TaxTypeCodedOther` is the one exception: it maps to `typeof(void)`, and a comment even notes that it differs from the others. No XML element can carry a void value. The name-to-type lookup probably drives validation or content typing, so a void entry would make the element fail to parse or unusable. The schema pattern strongly suggests this entry is free text, like its siblings.

The fix is to change the registered type to string and update the comment so it states the uniform rule instead of the exception. I won't add special handling elsewhere. The dictionary is the single source the surrounding code reads, so correcting the entry is the smallest consistent fix. I should still check that the `TaxTypeCodedOther` property accessor on this type converts as string. If it was written with a different type, it needs the same change. A test should load a Tax element that contains `TaxTypeCodedOther` text and check that it round-trips as a string. A second test should build the element through the API and check that it validates.